Setting or reading a numeric vocal parameter through the native library sends a hard-coded 0 as the value-type argument. That probably doesn't tell the library the buffer holds a number, so numeric parameter writes and reads can be misinterpreted. These calls should identify the value as numeric. The message-send path also has a needless conversion dance for a constant zero channel.

The numeric set and get wrappers allocate a 2-byte buffer, write or read an Int16, and call _vocal_set_parameter or _vocal_get_parameter with arguments parameterId, pValue, 1, 0, 0. The last argument is a type selector, and passing a literal 0 means the native side gets whatever type 0 maps to, probably not "number". The code already has a ValueType enum with a Number member, so I'll pass (UInt16)ValueType.Number in both calls. That keeps the wrappers self-describing and in line with how the enum is meant to be used. I still need to check that Number's underlying value matches the native constant and that other typed wrappers (strings, for example) pass their own ValueType consistently.

While I'm here, the message-send wrapper builds chanId with Convert.ToUInt32(0) only to cast it to UInt16. I'll pass 0 directly. Behaviour is unchanged. A test should set a numeric parameter, read it back and assert equality, including negative Int16 values, and confirm the get path still leaves value at 0 when the native call returns a negative result.